The code that turns a key's text value into a flash entry refers to the flash data types by names like FLASH_INT16, FLASH_INT32 and FLASH_INT8. Other code that reads entries back uses different names for the same types. The parsing side should use the one shared set of type names (SHORT, LONG, FLOAT, STRING, BYTE) so the model builds and the names say plainly what each type holds.

Right now the string-to-entry path checks for empty input and skips every type except FLASH_STRING. It then switches on FLASH_INT16, FLASH_INT32, FLASH_FLOAT, FLASH_STRING and FLASH_INT8 to pick CreateShortFlashEntryFromString, CreateLongFlashEntryFromString, CreateFloatFlashEntryFromString, CreateStringFlashEntry or CreateByteFlashEntryFromString. The reading helpers are moving to SHORT, LONG, FLOAT, STRING, CHAR and BYTE. If this file keeps the old member names, it will probably stop compiling or stay out of step. So I rename each reference to match: INT16 to SHORT, INT32 to LONG, FLOAT to FLOAT, STRING to STRING, INT8 to BYTE. I keep each one mapped to the same creator method.

I rename only and change no behaviour. A null or empty value still gives an entry with size 0 and no data buffer for every type except STRING. STRING still goes through CreateStringFlashEntry, so an empty string is still encoded. I still need to check the enum definition and every other user of Flash_Data_Types so nothing still points at the old names. A test should pin down that each type's text parses through the right creator. It should also check that an empty value gives a zero-size entry for SHORT and that an empty STRING value is still encoded.